Import priorities for business objects are hard-coded as bare numbers inside each class's UAImportPriority attribute. The import order therefore cannot be seen or adjusted in one place, and collisions between classes are easy to miss. The priorities should be defined and maintained centrally.

Right now KatArtCalc carries UAImportPriority(6) as a literal. Its siblings do the same: KatEd and KatDocReq both use 1, KatMCUsl uses 2, KatOrg 4, KatPeriod 10, KatDogovor 12, KatEcoNorm 13 and KatCipherCost 15. The documents use the 1000s range, with Costing at 1003, Order 1004, Estimate 1008 and Decision 1009. Because these numbers are spread across files, nobody can see the whole ordering at once. The importer probably relies on that ordering so referenced catalogs load before the objects that point to them. I plan to replace each literal with a named constant on GlobalConstant, for example KatArtCalc_ImportPriority. Attribute arguments must be compile-time constants, so these have to be const fields and not static readonly ones.

I'm changing all the annotated classes together so none is left with a literal. Each constant should keep its current value so the import order doesn't shift, and that includes the existing tie between KatEd and KatDocReq. A test could reflect over every type with UAImportPriority and check the values against the expected ordering, especially that the catalogs sort below the documents.